The list tests for charges, payments and readings find the list grid by taking the first DataGridView among a form's direct controls. That breaks as soon as a form holds another grid or nests its grid in a container. The helpers they share also live inside the readings test file. The tests should reach the list grid reliably, and the shared helpers should sit in the common test support.

Right now the Menu calls in the charges test go through Grid(L). That returns L.Controls.OfType(Of DataGridView)().First(), so it only searches the form's top-level controls and grabs whichever grid comes first. If a second grid is present, or the list grid moves into a panel, it either picks the wrong grid or finds none. Grid, Menu, Modal, Syun and Arjeq are defined in a Dialogner module inside the readings test file, even though every list test uses them. In TestSupport I'm adding Cank, which calls Controls.Find("DataGridView2", True) to get the list grid by name. The search is recursive, so nesting doesn't matter. Keying on the name is sturdier than keying on position or type, though it does assume each list form names its list grid DataGridView2. That assumption probably needs a check for each form.

Once the helpers move to TestSupport, each call site switches from Grid(L) to Cank(L): the edit and delete menu clicks here, the same clicks in the payments test, and the delete click in the readings test. Syun should read its column through the same lookup so that the assertions and the menu clicks act on the same grid. The existing assertions on row values, the message list staying empty, and Label_Qanak already pin down that the right row was edited and deleted. They should pass unchanged.